Particle spawn calls throughout the particle code pass bare integers such as 1, 9, 10, 23, 39 and 135 as the particle type. Readers cannot tell which effect is meant without looking it up. Every spawn site should name its particle type, with identical in-game behaviour.

In this emitter's update, a coin toss picks between two calls to Game1.pMan.AddParticle. One passes type 1 with a small random velocity and a 0.5–1.0 size. The other passes type 9 offset behind the projectile along p.traj with a 1–2 size. The numbers carry no meaning on their own. The same 1 and 9 show up in rocket, weapon-break and spike code, so a typo or a reshuffled type table would go unnoticed. I'm replacing them with named entries on ParticleCatalog: FIRE for 1 and SMOKE_SMASH for 9. Elsewhere 2, 10, 23, 39 and 135 become HIT, SMASH_BIT, MUZZLEFLASH, RED_GLOW and SPINE_SPIKE.

I'm not changing any other argument. The sibling file uses a 0.5–1.0 size for its smoke while this one uses 1–2, and both stay as they are. The catalog values have to equal the old integers exactly, or effects will silently swap. I should also check that AddParticle still accepts these constants without an overload or cast issue. A test should assert each catalog name maps to its former number.